The loopback connection tests for arenas do not set up the app's folders the way the program's menu does at startup. The server writes the games it draws into its Battle folder, so without those folders the arena test runs on an environment unlike the real app. The test's wait for the arena's settings dialog is also loose, and it has a step that closes a generation progress dialog by tapping beside it. The tests should mirror startup and check that the arena opens correctly.

Today the ConnectionTests constructor only loads the shipped word list, through MenuPage's private static LoadDawg, so the server can draw whole games. The server also writes each drawn game into its Battle folder, and in the app those folders are made when the menu starts. The test never makes them. I add a call to hostPage.InitAppDirectories(true) in the constructor, after the word list loads, so every connection test starts with the same folders the program has. That call probably needs a look to confirm the true flag is the one the menu passes on start.

The arena test has two problems. It waits until the current page is a ToppingPage whose DisplayedDialogs contain any ToppingGameStartDialog, anywhere in the stack. It then takes the top dialog, and if it is a ProgressDialog, clicks its first GridButton to dismiss the generation. Only after that does it press "Fermer" on the top dialog. With the game generated server-side, the arena should open on its settings with the generation progress beneath them until the server's game arrives. So I make the wait stricter: the first dialog in the collection must be the ToppingGameStartDialog. I drop the tap-beside step, and "Fermer" now closes the settings dialog directly.

The edge case is ordering. The check relies on FirstOrDefault of DisplayedDialogs matching the top. Peek on the same collection is then used for the click, so both must mean the top dialog. A progress dialog sitting above the settings would now make the wait time out, and that is the behaviour the test should pin down.